The organizer's work-time interval comes out wrong when the first work period's Start and End carry a real date. The interval spans more than a day instead of covering only the hours of that period. Only the time of day should count, whatever date is attached.

Right now the code takes the first matching period and builds a TimeOfDayInterval from new TimeSpan(firstPeriod.Start.Ticks) and new TimeSpan(firstPeriod.End.Ticks). Ticks on a DateTime counts from year one, so any Start with an actual calendar date becomes a TimeSpan of hundreds of thousands of days. The existing comment even says this: a DateTime with a date part yields a span over a day long. That only works if the periods are stored on the minimum date, which probably isn't guaranteed.

The fix is to use TimeOfDay.Ticks for both ends, which drops the date and keeps the hour, minute, second and sub-second parts. I'll also rewrite the comment so it states that the date part is ignored. I could have subtracted Start.Date from each value instead, but TimeOfDay is clearer and does the same thing.

One edge case: a period that crosses midnight, or whose End falls on a later date, now gives an End earlier than its Start. TimeOfDayInterval may reject that or read it differently, so I still need to check how it handles that. Periods already stored on the minimum date should behave exactly as before. A test should build a period with a real date, for example 09:00 to 17:00 on some day, and check that the resulting interval is exactly 9 to 17 hours.